The shop export form has local variables with meaningless names: `ll` for the send result, `tmp` for the progress percentage, `td` for the report e-mail body and `aj4` for the report window. Anyone reading or changing the export, progress or e-mail code has to work out what each one holds. The variables should have names that say what they hold. This is a readability-only cleanup: the invoice send result, the progress label text, the HTML report e-mail and the report window must behave exactly as they do now.

The invoice-sending method sets `ll` to false, tries to build an `emoToolKit.Eksport.zamowienia` and call `SetInvoice` with FTP settings, sets `ll` back to false in the catch, and returns it. So `ll` is simply "was the invoice sent", and `sent` says that directly. In `bWexport_ProgressChanged`, `tmp` receives `ProgressPercentage` divided by `xInvoice.Count()`, times 100, rounded to two places. That is a percentage, so `percent` is the honest name. The e-mail code builds an HTML string in `td`: a header from `Message.Strings.Get(3)`, a formatted header row, one formatted row per `Raport`, and a closing piece from `Get(7)`. It then assigns the string to `em.HTML`. `td` suggests a table cell, which misleads, and `body` describes what it is. Finally, `aj4` is a `sklep_rap` instance that gets `MdiParent` and `xReport` assigned and is then shown, so `rap` fits.

The cause is only naming. No behaviour is wrong, so I keep every expression, condition and call exactly as it is. I considered deeper cleanups the code invites, such as returning directly from the try block, removing the redundant `sent = false` in the catch, or moving `percent` inside the guarded block. I am leaving them out because they widen the change and mix refactoring with renaming, and the goal is a change that reviewers can verify at a glance. Other oddities stay untouched for the same reason, like the unused `ex` in the catch and `new decimal()` as the initializer.

Edge cases matter only in that they must stay unchanged. The empty-list guard still keeps the division by zero from happening and leaves the label alone. The `!przerwij && !wTle` condition still decides whether the report window opens and the grid is cleared. A send exception still yields false. Since these are local variables, renaming cannot collide with fields or members elsewhere. I still need to check that no other local or field in those methods is already called `sent`, `percent`, `body` or `rap`, which would shadow it or cause a compile error. Nothing outside this file refers to locals, so no other files need changes.

Testing is mostly a matter of compiling cleanly and confirming identical behaviour. A test or a manual run should confirm three things. First, the send method returns false when `SetInvoice` throws. Second, the progress label shows 25.00 for 3 of 12. Third, the e-mail HTML is byte-identical to before for a given report list.